The GaltaZo interop interfaces do not resolve their types consistently. The printAlignLogo property, the Valuta property and the IntestaRotolo parameter point at BoxObjects, while other interface files point elsewhere. These types need to resolve to where they are actually declared so the project builds with one coherent set of types.

Right now this interface types printAlignLogo as BoxObjects.printAlignLogo. Valuta returns BoxObjects.tValuta, and IntestaRotolo takes a BoxObjects.tRotolo. Another interface already uses GaltaZo.printAlignLogo, so the same member is declared against two different types. Callers implementing or casting between these interfaces would disagree. The printer-control types belong to PRNCntrl, and the new GaltaZo file declares tRotolo and tValuta as local enums. So I'm pointing printAlignLogo at PRNCntrl and the two enums at GaltaZo, keeping DevStat in BoxObjects. I'm using fully qualified names instead of relying on a using directive, so there's no ambiguity if both namespaces export a similarly named type.

The sibling interface files need the same edits to match, and the third one also gets a PRNCntrl using. The enums name no values, so any caller casting integers must still work. A test should build the project and check, by reflection, that the three members resolve to these exact types across all the interface declarations.